Each chain's record builder uses its own names for the same ideas. TON stores its event as an "Envelope" record and its reward as a "Lending" record. It also has its own staking operation names and a "Movement" leg kind. EVM and Solana use yet other names, so shared code such as the staking ledger cannot ask one question across chains. TON reward legs also leave the account side empty, so a reward never shows as reaching the account. Record kinds, operation types and leg kinds should share one vocabulary across chains, and reward legs should name both the pool and the account.

Today the TON record code stamps an event record as RawRecordKind.Envelope, with a fingerprint prefixed "e|". It stamps a synthetic reward record as RawRecordKind.Lending, with the reward fingerprint prefix. When facts are built, any Lending record wins and only its payload is read. Without one, the code demands exactly one Envelope record through Single. The operations are also named for TON alone. Rewards are StakeReward. The stake actions map to StakeDeposit, StakeWithdrawRequest and StakeWithdraw. Every leg is created as LegKind.Movement. The EVM builder uses its own kinds for the same roles: ExternalTransfer, InternalTransfer, TokenTransfer and RewardWithdrawal. Solana uses Signature. Anything that filters by kind, like the staking ledger, has to know each chain's private names.

The cause is that the shared enums grew one member per chain instead of one per role. The fix is to collapse them onto roles every chain has. A chain's primary transaction record becomes Normal, and a synthetic reward record becomes Reward. For operations, rewards become StakingReward, and staking actions become Stake, Unstake and Withdraw. Ordinary value legs become LegKind.Transfer. I could keep the TON names and add aliases, but then the ledger and similar queries would still need a per-chain lookup, which is the very problem.

While touching the reward branch I'm fixing the leg direction. The comment already says a positive reward flows from the pool to the account, and a non-positive one from the account to the pool. The code instead passes null for the account side and puts the pool as recipient of a positive reward. That is backwards and it drops the account. I'll pass pool as sender and account as recipient when the amount is positive, and the reverse otherwise, matching the stated intent. The EVM reward path needs the same treatment with hub and account.

There are edge cases. AddLeg takes the absolute value of the raw integer and then drops any amount that is not greater than zero. So a zero reward still adds no leg, and a negative one becomes a positive leg in the account-to-pool direction. Priority stays the same: if any Reward record is present, the Normal record is never read. Without a reward, Single still throws unless exactly one Normal record exists, so storing an event twice remains an error. Fingerprints are unchanged, with "e|" for events and the reward prefix for rewards, so stored identities stay stable across the rename. Rows already persisted with the old enum values probably need a look, depending on how the kind is stored.

Other places must move with this. The EVM builder maps external transfers to Normal, internal ones to Internal and tokens to Token. Its call-data check and reward lookup switch to Normal and Reward. Solana signatures become Normal. In EvmStakingLedger, the principal query filters on Internal or Normal and the legs filter on Transfer. Its gains query matches Reward records by fingerprint prefix. The enum definitions themselves and any remaining consumers of the old names probably need updating too. That includes reporting or classification code that switches on OperationType.

Tests should pin down four things. A TON event record has kind Normal, and a reward record has kind Reward. A positive reward yields one native Transfer leg from the pool to the account, tagged StakingReward. A negative reward yields a leg of the absolute amount from the account to the pool, and zero yields no leg. The three staking actions yield Stake, Unstake and Withdraw. Unstake adds no leg, and the other two add Transfer legs in the right direction. A matching EVM reward test keeps the two chains consistent.